When a collection finishes, the progress screen is restored in two places: once when the work folder is missing, and once, later, after the file handling when the folder exists. In the second case the progress bar, message and disabled Collect button stay on screen while the files are handled. If that step fails, they may stay that way. The screen should always be put back first, the same way in both cases, so another try can start.

Right now the completion handler checks `Directory.Exists(strWorkPath)`, and each branch repeats the same restore sequence. That sequence clears `lb_ProgMsg`, zeroes `Pg_bar`, re-enables `btnCollect`, hides the bar, runs `DownDataSectorClose()`, and pins `MaximumSize`/`MinimumSize` to 460×172. In the folder-present branch this only runs after the block that fills `rgFiles`/`rgDelFiles` and loops with the `try { } catch { }`. Until then the window still shows the progress state. Anything thrown outside that inner catch probably skips the restore and leaves the Collect button disabled. The duplicated copies can also drift apart.

I'll move the one restore sequence ahead of the `Directory.Exists` test, keep its comments, and drop both copies. The missing-folder branch is left empty, since the worker has already shown the path error. The folder-present branch then goes straight to the file handling and the OK/Cancel dialog. The shrink animation blocks the UI thread for roughly 1.7 s. It now runs before the file work instead of after it, which should be acceptable, but the delay before the dialog appears is worth checking. The size pinning still has to follow `DownDataSectorClose()`, because the animation raises `MaximumSize`. A test should check that in both branches `btnCollect` ends enabled, `Pg_bar` is hidden and at 0, the message is empty, and the form is 460×172. It should also check that these hold before the file handling and the dialog run.